The type that describes a result area's frame and calculation grid is named VUX, which says nothing about its purpose. It appears in property types, constructor parameters and local variables across the project. It should carry a descriptive name, ResultAreaFrame, so the code reads clearly, with no change in behaviour.

Today FBN exposes an Area property typed VUX and takes a VUX area argument in its constructor. The same opaque type is used in SolidCAD, ScalarMesh's gridInfo, the grid and legend helpers XN and kyg, the tooltip builder O, GetAreaSize, and the places that build grid points with new VUX(settings, true).GetGridPoints(false). The name hides what the object is: an area frame with angles such as AlphaDeg and BetaDeg, plus Length and StepLength. I am renaming the type to ResultAreaFrame rather than adding a wrapper or alias, because a wrapper would leave two names for one concept.

In FBN I change only the property type and the constructor parameter type. Parameter names, their order and the assignments stay as they are, so every caller keeps compiling. The rename has to reach every reference in one go, or the build breaks, so I still need to search the rest of the project for leftover VUX uses, including reflection or serialization by type name. No behaviour changes, so a test only needs to confirm that the build succeeds and that grid points and area sizes come out as before.